In the search-engine report, each engine's keyword rows show a source link taken from whichever engine first recorded that keyword. When two engines bring the same keyword, Baidu's row can link to a Google search URL. Each engine's row should link to that engine's own source URL.

Inside the loop over keywords for each engine, I set dvEng1.RowFilter to the soid filter and then immediately overwrite it with a soKeyWord-only filter. The first assignment has no effect. Rows[0] then comes from any engine that used the keyword, so UrlFrom can be another engine's link. The existing comment even says so.

The fix is to combine the two conditions. I keep the soid assignment and append " and soKeyWord='…'" to it, with the single-quote doubling still applied to the keyword. I'm not filtering dt1 differently, because dt1 is probably the keyword list for this soid already. That means Rows[0] should still exist, though that is worth confirming. The comment above the filter needs updating to match. A test should put one keyword under two engines with different UrlFrom values, Google first and Baidu second, and assert that Baidu's E6 contains the Baidu URL.